Several scripts contain leftover clutter: locals that are declared and never used, variables declared early and assigned later, loop counters that live outside their loops, and stray double semicolons. These produce compiler warnings and make the code harder to read. The scripts should be tidied without changing any behaviour.

In contarSubOjects, the array gos is declared as null and, as far as this method shows, never used again, so the compiler probably warns about it. The loop counter i is declared before the for statement and runs from 0 while i is less than j. Because of that, it stays in scope after the loop for no reason. I want to drop gos and declare i inside the for header. The loop bounds, the skip of the root's own Transform and the handling of temp and tempSize all stay exactly as they are.

The same kind of cleanup fits the sibling scripts. TowerDefense and animacionInteligencia each carry an unused hijos local. moverpos has pointless color temporaries. ShiftTexture declares value and offset before it needs them, and LogoControl has doubled semicolons. Since nothing should change in behaviour, a test only needs to pin that down: for a given hierarchy, contarSubOjects must still return the direct children and nothing else.